A sprite file's trailing font value is exposed under two misleading names: `Tail` on the file reader and `Version` on the font metrics. The value is actually subtracted as a glyph-spacing offset when text is measured and drawn. Every layer should call it by its real meaning, tightening, so readers stop mistaking it for a format version.

Right now the reader surfaces the last font field as `Tail`. The loader passes it into `VisitZone`, which stores it in `FontMetrics` as `version`. Yet `MeasureWrapped` and the drawing path both negate it and use it as a spacing or offset adjustment, with any caller-supplied offset added on top. So the value behaves as a tightening amount. Calling it "version" invites someone to compare or bump it like a format number. I want to rename it consistently: the reader property becomes `Tightening`, along with the `VisitZone` parameter, the `FontMetrics` constructor parameter, field and property, and both call sites that negate it. I'm not adding an alias or keeping the old names, because everything is internal and a clean rename keeps the pipeline readable.

Behavior must not change. The default constructor keeps it at 0, and the arithmetic stays identical. The reader's parsing code is probably where `Tail` is defined, so it still needs a look. The existing sprite file test should assert that the fifth header value, 3u, now comes back through `Tightening`.